Four helpers in the RMS data layer still throw NotImplementedException: the duplicate-code check (CheckTableCode), the "is this row still referenced" check (TestRelation), and the department and category lookups (GetDepartment, GetCategory). Because of this, master-data screens cannot validate codes or guard deletes, and anything that resolves a department or category by ID or code fails. They should work against the database as their summaries describe. Codes must count as duplicates only on other rows, and a lookup should return an empty record rather than fail when nothing matches.

Right now CheckTableCode, TestRelation, GetDepartment and GetCategory throw NotImplementedException, so every caller fails at run time. Their doc comments already say what they must do. CheckTableCode counts the rows of a table, other than the row with ID ownId, whose column holds the code. TestRelation returns true when no row of a table, within an optional filter, refers to id in any of the given columns. The lookups fetch a row by ID when mode is 0 and by code for any other mode.

Each check becomes one parameterised COUNT(*) query. Table and column names can't be parameters, so I bracket them. Code, ID and ownId go in as parameters. A code passed as an enum becomes an int first, because AddWithValue can't map an enum type. For TestRelation I join the columns into a chain of "[col] = @ID" tests with OR and wrap it in parentheses, so an appended filter ANDs with the whole test. The filter stays raw SQL, since callers pass it as a condition string. When filter is empty, nothing is appended. CheckTableCode runs on the caller's connection and transaction, so it sees rows not yet committed. TestRelation takes no transaction.

Department and category have the same shape, ID, Code and Name, so I give them one private GetLookup that takes the table name instead of copying the code. This matches the Find helper on the POP side. When cn is null the lookup uses a new connection from the session's connection string. SqlDataAdapter.Fill opens and closes it, so nothing leaks. The key is converted to int for mode 0 and to string otherwise, so a numeric code still matches as text. When nothing matches I return recLookup(0, null, null), which callers can test by ID 0 instead of catching an exception.

Tests should cover these points:
- A duplicate code on the same row (ownId) is not counted, but one on another row is.
- Enum codes are matched by their integer value.
- TestRelation is true with no references and false when any of the columns refers to the id.
- The filter narrows the count.
- Lookups work by ID and by code, with and without a connection passed in.
- A missing key gives ID 0.

The lookups cast Code and Name straight to string, so a NULL in either column would throw. I should probably check whether those columns allow NULL.